Taking off a belt, backpack or side pouch currently throws away that container's object, and anything stored in it is lost with it. Removing a bag should only take it out of its slot. The container and its contents should survive, so players can drop, swap or re-equip a bag without losing what they packed.

Today, when the belt, backpack or side pouch slot is cleared, the unequip code calls DestroyContainer on the matching GridContainer field. That helper nulls the field and then calls UnityEngine.Object.Destroy on the container's gameObject. The removed wearable is handed back to the caller, but its grid object is already scheduled for destruction, so whatever was inside it goes too. The inventory only needs to forget the container, not own its lifetime. So I will just set beltContainer, backpackContainer and sidePouchContainer to null, keep the OnContainerReplaced and OnInventoryChanged events as they are, and delete DestroyContainer since nothing else should need it.

Things I still need to check: EquipWearableToSlot probably assigns or creates the container when a bag is equipped. If it builds a fresh one each time instead of reusing the bag's own, containers would now pile up rather than be destroyed. Any UI listening to OnContainerReplaced may also hold onto the old container and should let it go. A test should put items in an equipped backpack, unequip it, and check that the container object still exists with its items, that the slot field is null, and that both events still fire.